When one info tile is copied from another with ItemClone, the copy can show text or an icon that the source tile has hidden. This happens whenever the hidden part still holds old text or an old sprite. The copy should show only what the source actually shows, so cloned tiles look like their originals.

Right now ItemClone hides both txtProgress and imgIcon on the target and then turns each one back on based only on content. The text comes back if the source's txtProgress.text is non-empty, and the icon comes back if the source's imgIcon.sprite is non-null. A source tile can have its text or icon deactivated while the old string or sprite is still assigned. In that case the clone shows something the source doesn't, and that is the bug.

I'll make each check also require that the source element's gameObject is active. I'm choosing activeSelf rather than activeInHierarchy so that cloning from a source whose parent is inactive, such as a pooled or template tile, still copies the elements that are switched on. The background copy stays as it is. I'll also update the summary comment to describe the visibility rule.

A test should cover a source with hidden but non-empty text, and another with a hidden icon that has a sprite set. In both the clone should show nothing for that element. It should also confirm that visible, filled elements still get copied.